Collecting a league jump reward does not work. When a reward is collected by its id, the league end bonus lookup and the bonus claim are started, but the steps that should react to their results apparently never run. The caller therefore never learns whether the bonus was missing or how many coins it paid. Failures inside the bonus lookup probably do not reach the returned task either. Collecting should finish every time. An unknown id should report that the bonus was not found. A valid id should claim the bonus and report its amount, so the reward screen can move on instead of hanging.

In `CollectLeagueJumpRewardController`, `collect` parses the reward id, calls `getLeagueEndBonus` and chains `onLeagueEndBonus` through a `haxe.lang.Closure` built from `this`, the method name and the number 0. `getLeagueEndBonus` builds its error path the same way, a closure over `___tcs` for `"setError"` with 0. After a bonus is found, the claim chains `onBonusCollected` with 0 as well. The third argument of `Closure` is the hash the runtime probably uses to pick the field when the closure is invoked. With 0 it most likely matches no member, so the continuation never reaches `onLeagueEndBonus` or `onBonusCollected`, and an error never reaches `setError`. That fits the symptom: the task from `collect` never resolves, even for the `BonusNotFound` case that `onLeagueEndBonus` handles itself.

The fix is to pass the real field hash for each name: 526014738 for `onLeagueEndBonus`, 22951110 for `setError` and 2104129385 for `onBonusCollected`. The code suggests another route. Some continuations here use a dedicated function object, such as `CollectLeagueJumpRewardController_getLeagueEndBonus_33__Fun`, and that would avoid name dispatch entirely. But these three call existing methods, and a named closure is the form used everywhere else. Keeping the closure and correcting the hash is the smallest change that stays consistent with that pattern.

The same zero hash turns up in other controllers and needs the same correction there. One is `showTrophyWon` and `onTrophyPopupClosed` in the league end flow. Another is `onJumpNowIndicator` in the target list, when the presenter is a `TargetListWithLeagueJumpPresenter`. One gifts popup uses a named closure for `onRingAchievedPopupReady`, and that one is probably better moved to a function object. I should search the rest of the project for `Closure(` with a 0 hash, since each one is likely a callback that never fires.

A test should resolve `ICollectRewardService` after a league week end has granted a league end bonus. First it should collect an id that does not exist, such as "-1", and expect the result to complete as `BonusNotFound`. Then it should collect the real bonus id and expect `@params` to carry the bonus amount and 0, with the player's chips going up by that amount. A second test should check that the playoffs champion's trophy won popup appears after the playoffs end popup, and that its continue button closes the flow.